When the connection to the PayEx switch drops mid-purchase and the terminal never receives the answer, the sale is left in an uncertain state: the money may have been taken, but nothing records it. We need the sale to be marked as possibly having lost payment data. Further purchases must be held back until the transaction is recovered from the switch, and recovery must settle the missing payment onto the sale so that cashiers neither double-charge nor lose a payment.

Today a purchase through the PayEx iSMP provider either completes and adds an approved tender line, or it fails. There is no middle case for "the switch may have authorized it but we never heard back." If the answer is lost, the sale looks as though nothing happened. A retry would start a fresh purchase, which could charge the card twice. The sale does carry a CouldHaveLostPaymentData flag, which suggests the state is meant to exist, but a lost answer on this path probably never sets it.

I want the purchase path to treat a missing response as unknown rather than failed. It should set CouldHaveLostPaymentData, leave the existing tender lines alone, and refuse to start a new purchase while the flag is set. It should route to the controller's RecoverTransaction instead. RecoveryService.Recover then has to ask the switch for the last transaction. If that transaction was approved, it appends the tender line with the original amount and clears the flag. Hooking recovery into the next purchase call avoids a separate manual step, because the cashier just retries. Recovery still has to be explicit and must not silently re-charge.

The test drives the switch simulator, which needs a way to drop exactly one answer; that simulator work still needs a look. The test pins these points: the first purchase of 2 is approved. A lost answer on a purchase of 3 sets the flag and keeps a single tender line. A retry calls RecoverTransaction last rather than purchasing again. After Recover returns true, the flag is cleared and the lines hold amounts 2 and 3, with the second approved.